Tests that print checks on the MICR queue decide whether the printout happened by comparing PDF modification times against a timestamp taken before printing. Each test uses its own retry loop to do this, and the waits are uneven. The check is fragile: it depends on file clock times, and other runs printing on the same queue at the same moment can confuse it. I want every test to make one consistent check: a PDF that was not there before printing holds the expected number of pages.

Right now `ProgramRun.PrintedChecks(since, expectedFiles)` returns the CUPS-PDF files whose last write time is at or after `since` minus one second. It polls until at least `expectedFiles` of them exist, then sleeps another 500 ms. The food benefits test wraps this in `FoodBenefitsSteps.ChecksPrinted`, which calls it up to 40 times with `expectedFiles` of 0. Because the count condition is met at once, each call probably just returns after the extra sleep, so the wait is a fixed loop of half-second pauses rather than a real poll. Other tests (detail history, data rules, void/mail/reprint) repeat their own loop over one to three files and look for a matching page count. Relying on timestamps is the weak point: it rests on clock resolution and on the one-second slack, and another run's PDF can fall inside the window.

I'll snapshot the folder's file list before printing with a small `PdfFiles` helper, which returns an empty list when the folder doesn't exist yet. `ProgramRun.ChecksPrinted(before, pages)` then polls every 100 ms, up to 300 times. It returns true as soon as any file not in the snapshot has the wanted page count, so a concurrent run's extra files do no harm. Set difference by path avoids the clock entirely. The step in `FoodBenefitsSteps` goes away, and all four callers move to the shared helper. A stray debug write to /tmp in the rules tests should go too. The tests themselves should pin down that the expected page count (24, the ticked count, the check count, 2) appears in a new file.